The selection classes are hard to read because their local variables have meaningless names such as obj, flag, flag2 and num. In the provider selection, these include the temporary that holds the "fix" flag in the constructor, the two temporaries in setChangeable, and the event source in onEvent. A reader has to work out what each one holds before the logic makes sense. Rename these locals so they describe what they hold. Behaviour, events and stored state must stay exactly as they are.

In this class the constructor turns the incoming fix flag into an int called obj and then sets this.fix from obj != 0. setChangeable copies its argument into flag, branches on it to set an int flag2 to 0 or 1, and stores flag2 != 0 into fix, which is the inverse of changeable. onEvent puts the event's source into obj, ignores the event when obj is this, and otherwise checks whether obj is an IProviderComponent to get its info object. None of these names tells the reader that one value means "fixed", another means "not changeable", and the last is the event source. The sibling selection classes follow the same pattern with num, flag and text, and they get the same treatment.

I will rename the locals only: isFix in the constructor, isChangeable and notChangeable in setChangeable, and source in onEvent. It is tempting to collapse the int round-trips as well, for example assigning fix directly or setting it to the negation of changeable. I am keeping this change strictly to naming so it carries no risk and is easy to review. Simplifying the logic can be a separate step.

Each new name needs checking for clashes with members. A local called isChangeable would hide the isChangeable() method if setChangeable called it, but it does not, so this is fine. I still need to check that no field is named source or isFix. Tests should show that nothing changed in behaviour. setChangeable(true) and setChangeable(false) should flip isChangeable() as before. The constructor should keep the fix value it is given. onEvent should still ignore events whose source is the object itself, and should still skip structure components while raising STATE_CHANGED.